Parts of the media server's query path assign a result to a temporary variable and then immediately return it, or reassign it once before returning. This adds noise without meaning. The code should read more directly, and query and sort behaviour must stay exactly as it is.

The query method that ends by enumerating a set currently stores the enumeration in `datum`. It then overwrites `datum` with the result of `Sort` and returns it. `Sort` builds `list` from `aList.OrderBy(handler.Selector).ToList()` only so it can return it. The string overload of `Query` in another file does the same with the deserialised request. None of these temporaries is read twice or inspected, so they can go.

I will return the composed expressions directly: `Sort(Enumerate(set), aRequest.SortTags)` and the `OrderBy(...).ToList()` call. I am keeping `ToList` and its comment, because the comment explains that materialising stops cached results being re-sorted on every enumeration, and dropping it would change behaviour. The call order and arguments stay the same, so evaluation order is unchanged. No new tests are needed, but existing query and sort tests should still pass, including any that check a cached result is not re-sorted.